In the Liên game screen, a stale-state reload can pile up on top of an earlier one that is still running, because stopping the earlier reload does nothing. Some turn handling that starts reloads or redraws lost cards also runs off the Unity main thread. Only one reload should run at a time, and all such work should happen on the main thread.

Right now the Liên controller calls StopCoroutine(reloadMatch()) and then StartCoroutine(reloadMatch()). Each call to reloadMatch() makes a new enumerator, so the stop is handed an object that was never started and cancels nothing. A second trigger therefore runs a second reload alongside the first. In the turn handler, the action-10 path calls RedrawLostCard directly, and the missing-player path starts the reload and shows the loading text directly. The comment there says the turn owner is stored right away "on the calling thread", which means that handler probably runs off the main thread. Coroutines and UI calls belong on the main thread.

My fix is to keep the running reload in the protected Coroutine field reloading, which the base controller is gaining. A new reload stops the old one only when the field is non-null, then stores the new one. I am not going to add a per-file guard flag, because the other controllers are moving to the same shared field. In the turn handler, I queue both the redraw and the reload block through UnityMainThreadDispatcher. The cardinHand == 0 branch already calls showProgressLoading and the buttons directly, so I leave it on its current thread and only switch it to the stored handle. A test should check that two back-to-back triggers leave exactly one reload running.